This config code no longer builds with the current compiler. One using directive names something that is a type rather than a namespace. One DebugMonitor.Trace call no longer matches the trace API. The file needs to compile again with no change to how config options load.

At the top of the file there is a plain using directive for Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. The sibling files treat ResourcesAccess as a type: they switch to `using static` or qualify ResManager through it. A plain using on a type is a compile error. Here I import the containing Resources namespace instead of using `using static`. That way unqualified references to ResourcesAccess resolve, and so do any other Resources types the file probably relies on. I still need to check that no call in this file expects ResourcesAccess members to be bare names.

The trace in the children-blocked branch currently passes only the object, the category and the message. That branch runs when IsChildrenBlockAttribute is null and sets m_IsChildrenBlocked to false. The Trace overload the project builds against probably expects a method-name argument before the message. I will pass "LoadConfigOptions" as the name of the enclosing routine, but I need to confirm that name and check the other Trace calls in the file. Success means a clean build. Behaviour should stay the same, so a missing attribute must still leave m_IsChildrenBlocked false and log the same text.